The account-data controller no longer builds. It still points at the old locations of the API report settings and the API cache, and those types have since moved to other namespaces. The goal is for the file to compile against where these types live now. The Baidu report-status lookup and the account ID lookup must keep working exactly as before, because downloads and saved account info depend on them.

The file reaches two shared types through stale paths. The first is the Baidu report-type lookup, which reads BaiduReportTypeSettings through NorraTor.APISetting.APIRptSettings. The second is the account-info save, which sets Accid through AGAPI.AGAPICache.GetAccID(SE, accname). APIRptSettings now lives under NorraTor.Common, and AGAPICache sits under NorraTor.RENTETIX. The sibling controllers are dropping the AGAPI.AGAPI form for a plain AGAPI, which suggests AGAPI is no longer a namespace of its own. So both old paths probably fail to resolve.

I'll write both references fully qualified at the call sites rather than changing the file's using directives. Qualifying is the smaller edit, and it avoids any chance of a short name like Common or AGAPICache becoming ambiguous with other namespaces the file imports. I still need to check whether any other place in this file uses the old paths. Nothing about behaviour should change: the same Select query on reportType, the same reportStatus read, and the same GetAccID arguments. A test mainly needs to confirm that the project builds. After that, a Baidu report task should still get its status from the settings table, and a saved Accountinfo should still get its Accid from the cache for the given engine and account name.